The automatic hotspot pass should hand the filter rules each face's plane in the orientation of its UV frame, which is the reverse of the face's normal. Today it hands over the face's own normal. That change must not break the axis rules. A floor whose rendered normal points up has to keep landing in a TopOnly layout, not a BottomOnly one. The direction rules then read "right" and "up" from the reversed frame. The hotspot tests should describe planes the way the pass actually delivers them, and should include an end-to-end check for an upward floor.

Right now the hotspot pass averages the normals of the selected faces, normalizes the result, and builds a PlaneEx from faceNormal as it is. That plane then goes to every IHotspotFilterRule. The UV frame the rules should work in is the reversed plane, so I am switching the pass to build it from -faceNormal. That is the one-line fix at the source, and it keeps the direction rules, which reason in terms of the plane's right and up, consistent with the UVs actually produced.

The axis rule is the casualty. It compares the plane normal against world axes to decide TopOnly or BottomOnly, so after the flip an upward floor would look like a ceiling. I could flip each axis check inside the rule, or invert the meaning of the axis enum, but both scatter the sign into many comparisons. The cleaner fix is to negate plane.Normal once at the top of Filtered, with a comment saying the pass hands over the reversed plane. I believe PlaneEx is passed by value, so this only changes the rule's local copy, but that needs a look before I rely on it. If it is a reference type, negating it would leak into later rules.

In the tests, the Top plane fixture has to become Vector3.down, because that is what a floor reaches the rules as. Side stays Vector3.forward, but its meaning changes: it now stands for a wall facing -z. I will reword the comment in DirectionRuleAllowsOnlyTheFlaggedTurnsOfTheFace to say so. Its assertions should hold as they are, since the rule sees the same plane.

The unit-level fixtures alone cannot catch the pass and the rule disagreeing, so I also want an end-to-end test. It builds a quad wound as 0, 3, 2, 1 so its rendered normal is Vector3.up. It sets up a TopOnly layout over the lower-left quarter and a BottomOnly layout over the upper-right quarter, enables auto hotspot on channel 1, and ticks. It then asserts both the up normal and that the built UVs span zero to (0.5, 0.5).